The main screen's header bar counts coin, star and mandrake gains up over a short animation instead of just showing the new number. The label starts from a worked-out earlier value and only reaches the saved balance after the count finishes. If the header is interrupted or hidden mid-count, it can briefly show a number that is not the real balance. We don't need the effect. After any gain, the header should show the saved balance right away. Existing callers should keep working unchanged, and the full refresh should behave as before.

Menu_Top drives the header bar on "main_top". ShowUserInfo reads msystem.LoadUserData() and writes the coin, star and heart labels plus the mandrake count straight away. Before that, it stops every coroutine and clears the counting dictionary. The three per-gain entry points, ShowUserInfoTypeCoinValue, ShowUserInfoTypeStarValue and ShowUserInfoTypeMandrakeCount, work differently. Each reads the current saved value, subtracts a_inc to guess the old value, and hands both to CountUp. CountUp stops any earlier coroutine for that label and starts cor_CountUp. That coroutine lerps over count_time seconds (0.5 by default) using Time.deltaTime, then writes the final value.

This gives the header state of its own that the saved data does not have. The label shows a derived starting number, have − a_inc, which is only right if the caller's a_inc matches what was actually added. For the length of the count, the label disagrees with the stored balance. A coroutine also stops running if its GameObject is disabled. If that happens mid-count, the label probably keeps an in-between number and a stale entry stays in counting until the next ShowUserInfo. None of this adds anything the player needs.

The simplest fix is to have each per-gain method write the label straight from storage, the same way ShowUserInfo does. One option is to keep CountUp and set count_time to 0. I'm not doing that, because the coroutine, the dictionary and the stop/clear bookkeeping would all stay, along with the risk of them getting out of step. Removing them means the label always shows exactly what LoadUserData or GetAllMandrakeCount returns. This matches how I'm treating the sound-volume fade in System_Sound at the same time, which gets reduced to setting the volume at once.

I'm keeping the a_inc parameter on all three methods so their callers keep compiling and don't need touching. It simply goes unused. With the coroutine gone, ShowUserInfo no longer needs StopAllCoroutines or counting.Clear(). I also want to check that nothing else on this object relies on that StopAllCoroutines. The collection-reward checker sits on the same GameObject but is a separate component, so it probably doesn't. The using for System.Collections can go, since nothing left refers to IEnumerator. System.Collections.Generic stays for now, but I should check whether anything in the file still uses it. The header comment should stop describing gains being counted up.

Removing the public count_time field means any value serialized on "main_top" in the scene is silently dropped. That is harmless, but it's worth confirming that no other script reads count_time or calls CountUp. The heart label is only set by ShowUserInfo, so it isn't affected. There is one edge case: a caller may add to the saved data after calling the per-gain method instead of before. Under the new code, that caller would show the old balance until the next refresh. Under the old code, the same ordering would already have produced a wrong end value, so the behaviour is no worse, but the callers are worth a quick look.

A test should set the saved coin, star and mandrake values and call each per-gain method with an arbitrary a_inc. It should check that the matching label equals the saved value in the same frame, with no wait. It should also check that ShowUserInfo still fills all four labels, and that calling it right after a per-gain call leaves the same numbers. Finally, it should check that nothing breaks when the object is disabled and re-enabled in between.